When the inventory panel is set up while the map editor is active, its item icons do not respond reliably to clicks, and clicks on them can fall through to the full-screen editor input behind. Icons should register clicks and block the editor input underneath.

Right now this initialisation method, which also resets m_bApplicationIsQuiting and subscribes OnMapLoad to MapManager.m_sOnMapLoaded, does nothing to wire the icons in m_oIconList to input. Each icon carries an Object2DInputEvent, but its CallbackOnClick is probably not hooked to OnClick on this path. It is also not added to the mask list of the editor's m_oInputFullScreen, so the full-screen handler probably still takes the touch. I still need to check where else icons get their callbacks, for instance when they are created.

I'll guard on MapBuilderInteraction.m_sMapEditorInteraction being non-null, since outside the editor there is no full-screen input to mask. For each icon I unsubscribe OnClick before subscribing it, so running this again doesn't double-fire clicks. I add the input event to m_oMaskList only if Contains says it isn't there yet, so the list doesn't fill with duplicates. A test should confirm one OnClick per tap after repeated initialisation, and that taps on icons don't reach the full-screen input.